Several tests in the jobs and growth test class drive the UI through a mix of helpers. Some are private to this class, for opening a menu entry by id and clicking a path on a panel. Others are borrowed from the social test class, for clicking and for opening the chat panel. This leaves the tests tied to another suite's internals and duplicates logic that the shared test support already offers. The GM window, the chat system command and the title tests should drive the UI the same way every other suite does. Their behaviour and assertions should stay exactly as they are now.

Right now the GM test opens the settings menu with a class-local `OpenById(108)` and presses the GM button with a local `Click(options, …)` that takes the panel itself. The title test does the same with `OpenById(0)` and local `Click` calls on the property background, property page and title panels. The chat command test borrows `SocialWorld.Click` and `SocialWorld.Open("chat_panel", "UIChatPanel2")` from the social suite. That gives three ways to do the same two things. The jobs tests also depend on the social suite's class for nothing social.

The shared `TestSupport` already has a menu opener, a click helper and an open helper, and `EnterWorld` already comes from there. I plan to route every one of these calls through it. `TestSupport.Menu` replaces `OpenById`. `TestSupport.Click` replaces both the local `Click` and `SocialWorld.Click`. `TestSupport.Open` replaces `SocialWorld.Open`. The shared click helper takes a GameObject rather than a panel, so at the call sites that used the local `Click` I pass `options.gameObject`, `background.gameObject`, `property.gameObject` and `titles.gameObject`. I prefer this to keeping thin local wrappers that forward to the shared helper, because those wrappers would just be another layer that drifts.

I am leaving the local generic `Open<T>` and `Close` alone. They still cast to concrete panel types like `COptionPanel`, and nothing here asks for that to move. `SocialWorld.MainMenu()` also stays for now. It is the only way these tests reach the main menu to open chat, and moving it is a separate question. After the swap I need to check whether the local `OpenById` and `Click` still have callers elsewhere in the file. If they have none, they are probably dead and can go. If they do, those call sites are worth the same treatment.

The edge to watch is behavioural equivalence. The shared `Menu` must resolve ids 108 and 0 to the same entries the local helper did. The shared `Click` must resolve the same relative paths, such as "Anchor/Window/p1/btn5" and "cAnchor/Window/information/Btn1", from the panel's GameObject. The shared `Open` must still check the chat panel's type name "UIChatPanel2". If any of these differ, for example in how long they wait for a panel to appear, the tests could become flaky rather than fail outright.

No new test is needed, because the existing assertions already pin the behaviour. The GM button must still open a panel whose type name is "CGmPanel". The chat input must still produce exactly `MSG_DoCmd_Request 1=2 2="EGS" 2="addItem" 2="1" 2="1001"` after the unknown command. Wearing the novice title must still send "TITLE:USE 0000076d00". If all of these pass unchanged, the helpers are interchangeable.